Adding a buff icon scans the whole icon list twice for an inactive slot: once before placing the icon and again after the grid repositions. The second scan is duplicated work. Each add should scan only once, and icon placement must not change.

The method already has a loop that walks buffIcon and assigns newIconIndex to every inactive entry, so it ends on the highest inactive index. After the icon is handled and SortedGrid.Reposition() runs, an identical loop sets newIconIndex again. Its comment says it is there to prepare the index for the next buff. But the earlier loop recomputes newIconIndex at the start of the next add anyway, so the value stored at the end is probably overwritten before it is used. I'll delete the trailing loop rather than the leading one, because the leading one is what feeds the placement in this call. I'll move its explanatory comment onto the loop that stays.

One thing I still need to check is whether anything outside this method reads newIconIndex between adds. If it does, the value it sees changes: after this, it is the slot the last add picked, not the next free one. I also need to check the case where no icon is inactive, since newIconIndex then keeps its earlier value. A test should add several buffs in a row and confirm that each lands in the same slot it used before this cleanup.